Each test class that drives the game through its screens keeps its own private copy of the helpers for finding, reading and tapping on-screen elements. The map and matchmaking tests have one set, the leaderboard tests another, the social tests a third. The copies have drifted apart. They wait differently before a tap, pause for different times afterwards, and read text differently. Only some of them handle text areas. The map tests should find, tap and read elements the same way as every other screen-driving test class, so a fix to that behaviour lands everywhere at once.

In the map tests, the private `Find` gathers every `iGUIElement` on the active scene objects. It keeps those whose `variableName` matches, that have a `root`, and whose transform chain is enabled according to the recursive `Enabled`. It orders them by `root.depth` and takes the first. `Element` asserts that one exists. `Label` returns its `label.text`. `Tap` waits with `RunUntil` for `Find` to succeed, taps the centre of `getAbsoluteRect()`, and then runs the engine for one second. The leaderboard tests repeat this almost word for word, plus an `All` that returns the whole ordered list. The social tests have yet another variant. Their `Tap` doesn't wait at all and runs for two seconds afterwards. Their `Text` reads a text area's `value`. Their `Element` query, as far as I can tell, doesn't check `root` the same way.

The shared test support class already owns the server and engine setup, so it's the natural home for these helpers. It will expose them as public statics and each test class will pull them in with `using static TestGame;`. I prefer this to a common base class. The test classes already implement `IDisposable` with their own setup, and a static import changes no call sites except the renamed ones. In the map tests I'll delete the five private methods and the `using iGUI;`. Nothing in the file names an iGUI type once they're gone, because `Find(...) != null` only compares with null.

The readers need one name. `Label` only reads `label.text`. The social tests' `Text` also returns an `iGUITextarea`'s `value`, which is the strictly more useful behaviour. So the map tests switch their four title and opponent-name checks to `Text`. Those elements are labels, so the result is the same. In the leaderboard tests, `All` becomes the public `Shown(string)`, with the same filter and depth ordering. I'll add a generic `Shown<T>()` under it for other enabled behaviours.

`Tap` changes in ways I need to keep in mind. The shared version takes an optional index `n` counted from 1. It waits until at least `n` matching elements show, asserts that they do, and taps the nth in depth order. With the default of 1 this matches the old wait-then-tap in the map tests. The pause after the tap becomes two seconds instead of one, which only gives the map flows more settling time, and they already wait with `RunUntil` afterwards. The social tests gain the wait before tapping, which was missing from their version. The wait uses a timeout constant in the shared class, kept private so it doesn't collide with the `MAX_SECONDS` the test classes define for themselves. The shared class also needs `System.Linq`, `System.Collections.Generic`, `iGUI` and `Xunit` for the moved code.

Edge cases are elements whose parent carries a disabled `iGUIElement`. `Enabled` still walks up to the root, so those stay hidden. A null `root` is still excluded. Duplicate names across stacked views still resolve to the topmost one. If nothing appears before the timeout, `Tap` fails with the same "No element … on screen" message as `Element`, instead of throwing on a null.

The other screen-driving test classes that aren't in front of me probably carry copies too. They should move to the shared helpers in the same way, and I still need to check them for name clashes with the new public statics. The existing map tests are the regression check. The first node title, continuing to the second node, the PVP opponent name and the completed map's third node should all still pass through `Text` and the shared `Tap`. A test with two tappable elements of the same name would show that `n` selects by depth order.